The AES-GCM seal and open helpers in Crypto mix a hard-coded 16 with AesGcm.TagByteSizes.MaxSize when they size and slice the authentication tag. The tag length should be expressed one consistent way throughout, so the buffer layout cannot silently drift if the tag size is revisited.

Right now the seal method builds a constructor argument and an output buffer from AesGcm.TagByteSizes.MaxSize, but it carves out the tag slice with a literal 16. The open method also checks the minimum length and builds the AesGcm instance from MaxSize, yet it splits ciphertext from tag with a bare 16. The two values happen to agree today, so behaviour is correct. Still, the layout depends on two sources of truth. If someone changes one of them, the slices would stop matching the buffer or the tag size the AesGcm instance expects, and that would likely fail at runtime or misparse the data.

I am replacing every literal 16 with AesGcm.TagByteSizes.MaxSize instead of defining a separate local constant. That matches what the surrounding lines already use and keeps the edit small. Output bytes do not change. A round-trip test should still pass, and opening input shorter than the tag should still throw "short". A test can also check that sealed length equals plaintext length plus MaxSize.